The power limit definitions in the M9420 utility class wrap their upper bounds in needless parentheses, e.g. (33) and (10). This reads like leftover generated code and clutters a file that is being cleaned up across the driver. The literals should read plainly, with no change in behaviour.

INPUT_POWER_LIMITS and OUTPUT_POWER_LIMITS are built as FixedRange<double> from a literal lower bound (-200.0 and -150.0) and an integer upper bound in parentheses, 33 and 10. The parentheses do nothing. The int literal converts implicitly to double either way, so the ranges stay exactly [-200, 33] and [-150, 10]. The neighbouring limits are assigned from other named ranges and need no change. The same tidy-up is probably going on elsewhere: a timeout check compares against (0), and some methods assign to a temporary only to return it.

I drop the parentheses and leave the values alone. I also keep the int literals instead of rewriting them as 33.0 and 10.0, to keep the edit minimal. A test should only confirm that the Minimum and Maximum of both ranges still equal -200/33 and -150/10. Range validation messages should keep reporting the same bounds.